In the menu tests, the Settings test copies the "sweep the mouse down the screen until a row takes focus" loop inline instead of sharing it with the click helper. The duplicate also skips the check that focus was actually reached. I want the focusing logic in one place so both tests behave the same and fail clearly if a row never takes focus.

Right now `ClickByMouse(row)` runs a frame, then steps the mouse down the screen centre in steps of 4 pixels. It stops when `Main.focusMenu` equals the row or `y` reaches `Main.screenHeight`. It asserts focus, then sets `mouseLeft`/`mouseLeftRelease` and runs another frame to click. The Settings test needs only the focus part, because it reads `Main.mouseX`/`mouseY` afterwards to compare against the window bounds. So it has its own copy of the loop for row 3, and that copy has no `Assert.Equal`. If Settings never takes focus, the test carries on with a pointer at the bottom of the screen and fails later with a confusing error, or passes by accident.

I'll move the sweep and the assertion into a focus-only helper and have `ClickByMouse` call it before clicking. I won't add a "don't click" flag to `ClickByMouse`, because the two operations read better as separate calls. The Settings test then calls the helper with row 3 and keeps a short comment naming the row. The pointer position left behind is unchanged: the loop still ends on the first `y` where focus matches. The existing click-based tests should run exactly as before.